EnumFlagsControl<T> keeps its ticked flags in the Selection text. That value is only pushed to the selection text element, so anything observing the control through standard property-change notification never learns it changed. Bindings and listeners that rely on that notification should be told when Selection changes. Separately, the file has using directives for BrilaTro.UI.WinUI namespaces it no longer needs, and they should go.

Right now, when Value changes, the property-changed callback writes it into control.selection.Text and stops there. Selection is a dependency property, and its callback is SelectionChanged. But the control does not implement System.ComponentModel.INotifyPropertyChanged, so anything subscribed through that interface gets no signal. The simplest fix is to add INotifyPropertyChanged to the class declaration (fully qualified, since the file has no System.ComponentModel using). The public PropertyChanged event sits beside the Selection registration. In that callback, right after the text is updated, I raise PropertyChanged with nameof(Selection). The raise goes outside the inner text-update branch, so listeners are notified even when that branch is skipped. I use the null-conditional Invoke, so having no subscribers costs nothing. I am not raising it for Value or SelectedItems. That could be added later if a consumer needs it.

I am also dropping the BrilaTro.UI.WinUI.Controls and BrilaTro.UI.WinUI.Helpers usings. Other files are getting the same cleanup, so I should confirm this file still compiles without them. A test should set Selection, or whatever drives that callback, on a control with a subscribed handler. It should assert exactly one PropertyChanged event with PropertyName "Selection" and the control as sender.